In the achievement display code, the array that holds the split unlock key has a throwaway name, tempStr. The key controls several things: which voice clip plays, which icon loads and which name is written. The name tempStr hides what the array means. Readers should be able to tell at a glance that it holds the parts of an achievement's unlock key. This is part of a wider cleanup of vague local names in the achievement tracker and debug code. Behaviour must stay exactly the same.

Right now the viewer takes achievements[~index].unlocks[0] and splits it on '_' into tempStr. It then reads tempStr[0] in two places to decide whether the unlock is "CHAR" or art. It reads tempStr[1] as the costume key in four places: the GetCostume check and the PlayVoice call, the Resources.Load path "Achievements/Icons/Unlock_" plus that part, and GetCostumeName. Because every one of those branches depends on this array, calling it "temp" is misleading. I'm renaming it unlockParts. The name says it holds the pieces of the unlock key, and it still fits the index-based access, so I don't need separate named locals for the prefix and the costume id. The comment above it refers to tempStr[1] failing when a key has no '_', so that reference has to change too, or the comment would point at a variable that no longer exists. I'm keeping the failure itself as it is. Handling malformed keys is a separate question and not part of a rename.

This is a pure rename, so there is no new logic and no new edge case. Every use has to be updated, though, or the file won't compile. I'm doing the same kind of renaming in AchievementTracker, where tempBool and tempData become savedFlags and arr becomes watchers. DebugMode's gos becomes platforms, and GameManager's player2 becomes movementController. No dedicated test is needed. It's enough that the project builds and that the achievement viewer still plays the voice, loads the icon and shows the name for a CHAR unlock.